DevicePatientRecordListProxy should wrap the data model's device patient record list and expose it as the SDK's list of the same name. Right now the shared name IDevicePatientRecordList is ambiguous in the proxy's declaration, so the proxy does not reliably refer to the list type it is meant to wrap.

The proxy sits in ObroRo.SDK.CaseModel.DataModelProxy. It imports ObroRo.CodeStatDataModel.Entities.Abstract and uses the bare name IDevicePatientRecordList in three places: the first generic argument of SdkCollectionProxy, the constructor parameter, and the interface the class implements. The generic argument and the parameter are meant to be the data model's list. The implemented interface is meant to be the SDK's list. C# looks up names in enclosing namespaces before it looks at using directives. So if an SDK-side IDevicePatientRecordList is visible, and it probably is, the bare name resolves to that one in all three places, or else it is ambiguous. EventValueListProxy, CaseCommentListProxy and CaseEventListProxy have the same clash and get the same fix.

I will add a Dm alias for the data-model namespace and qualify only the wrapped list type. I keep the plain using, so IDevicePatientRecordEntity and the other unqualified data-model names still resolve. The implemented interface stays bare and keeps meaning the SDK type. An alias is shorter than writing the full namespace each time. It also avoids renaming either interface, which other code probably depends on. Behaviour does not change: the factory lambda still builds DevicePatientRecordProxy, and the proxy applies no filter. A test should check that the proxy builds from a data-model list. It should also check that Count and the indexer return the underlying list's size and positions.